When a gift or loyalty balance lookup fails with a message other than a blank one or "Gift card is not provisioned", the form ignores the failure and handles the response's balance as if the lookup succeeded. This can show a misleading balance. Every failed balance lookup should report "Unable to get balance on card…" with the card mask and the response message, and go no further.

In the Balance case of the tender action switch, a response whose Status is not CardRequestStatus.Approved stops only when Message is blank or contains "Gift card is not provisioned". In those two cases it shows the error box and breaks. Any other failure message falls through into the balance handling that follows, starting with the Operations.Loyalty branch, and uses whatever balance came back with a failed response. The comment above it even describes this fall-through as intended, but it lets an error look like a real balance.

I could keep adding known failure phrases to the check, but matching on message text is fragile. The status alone should decide. So any non-approved status shows the same MessageBox, with GetCardNumberMask() and response.Message, and breaks. I also rewrite the comment to say the balance is used only on success. A blank message still yields the same box, just with nothing after the period. A test should pin down that a failed status with an arbitrary message shows the error and never reaches the loyalty or gift balance code, and that an approved response still does.